The settings forms and the Solrirex forms refer to the settings store by the bare name MDalleVan.ValueSettings. Once that type lives under a Models namespace, these references no longer resolve and the project does not build. Every read and write of a stored setting needs to reach the store again, with no change in behaviour.

In this form, the save handler builds a JObject, writes it as one compact line under "HesabUpdateSetting", shows the success message and closes. The load path parses that same key and converts "BadHesab" to an int. Both calls name MDalleVan.ValueSettings with no qualifier. That name probably no longer resolves from ClientChat.frm_settings once MDalleVan is under Models. The same fix is needed in the alarm settings form, the catalog image form and the Foxml export code.

I could add a using directive to each file. Instead I am writing Models.MDalleVan at each call site. That keeps the edit local and avoids any clash with other names these files import. Whether the namespace is ClientChat.Models still needs a look, since the partial name only resolves from inside ClientChat.

No logic changes. The keys "HesabUpdateSetting", "AlarmOrder", "AlarmRequest", "PicturePath", "SoftwarePath" and "DBName" stay the same, so values already stored still load. A clean build is the main check. A round-trip test that saves "BadHesab" as -1 and reads it back as -1 would confirm the store is still reached.